The client-side JSON for rule fields breaks when a numeric limit is missing or the server runs under a non-English culture. An unset Max or Min comes out as an empty value, and decimals can come out with a comma. The "max" and "min" keys should always be valid JSON, either a number or null, so the client can parse field descriptions on any server.

Right now ToString appends Max and Min straight into the StringBuilder, unquoted, so the client reads them as numbers. Max and Min are nullable, so an unset limit appends nothing and leaves `"max":,` in the output. A set decimal is formatted with the current culture, so under de-DE 99.5 becomes `99,5`. In both cases the JSON is invalid. I'll write the value with CultureInfo.InvariantCulture when HasValue is true, and the literal null otherwise. That matches how "l" already writes the true/false literals by hand. Quoting the values would be a simpler fix, but the client expects numbers, so they stay unquoted.

The string-field serializer also writes Max the same way, so it needs the same fix. A test should set CurrentCulture to de-DE, restore it in a finally block, and parse the output with JsonDocument. It should check that a max of 99.5 reads back as a decimal, that an unset min is JsonValueKind.Null, and that a StringField with no max gives null.